Tests that change game state in Statics can leak into later tests. Each test should start with Statics exactly as it was at first start, every time and in any order. Today that reset depends on re-running type initializers through reflection, which is fragile, and the helper also resets the audio controller's volumes, which it no longer needs to.

Game.Clean currently resets state by calling typeof(Statics).TypeInitializer.Invoke and doing the same for AudioController. That depends on each class having a static constructor that can safely be run a second time. It breaks if the initializer is absent, or if it has side effects beyond assigning fields. My plan is to read every static field of Statics once, public and non-public, and store the values. Clean then writes those values back. Constants must be skipped because SetValue on a literal throws. This only works if Statics has no static readonly fields, which I still need to check. I will drop the AudioController reset and update the summary to match.

There are two edge cases. First, the snapshot is taken when Game first initialises. Anything that changes Statics before that point would be captured as if it were the starting value. Second, reference-typed fields get their original object back, not a fresh copy, so a change made inside that object would survive the reset. I should look for such fields. A test should set gems and the unlock flags, call Clean, and check the starting values come back.